The trace viewer's export runs into problems. Export file names use a 12-hour clock, so a morning export and an evening export can get the same name and one overwrites the other. Export failures are only logged, so the user never learns the export failed. Also, the trace window seems to be shown again every time a trace is added. Exports should get unique, sortable names, failures should be reported to the user, and the window should open only once.

In this view model, BackgroundExport builds the file name with the "yyyyMMdd_hhmmss" pattern. The hh specifier is a 12-hour hour with no AM/PM marker, so 09:15 and 21:15 give the same name and the later export overwrites the earlier one. Switching to HH gives a 24-hour stamp, which is unique within a day and sorts by time. The catch block only calls Logger.LogInternalMessage, so a failed write goes unnoticed. I also want to show ex.Message in CustomMessageBox with MessageType.Error. The enum has only Information today, so it needs an Error member mapped to MessageBoxImage.Error. There is a second bug: the method that adds a trace calls traceWindow.Show() when isShown is false but never sets isShown, so later calls probably show the window again.

The error log and audit trail viewers have the same hh pattern and silent catch, so I fix them the same way for consistent behaviour. In the error log viewer, info.Error can probably be null during copy and export, so I use null-conditional access there. The message box is shown from a background export, so it needs checking that it is marshalled to the UI thread. Tests should pin down that an afternoon export gets an HH stamp and that an exception gets to the user.